The static helpers `Integration.UpdateParameters` and `Integration.Republish` each create a fresh `Integration` for one call and then drop it without ever releasing its `HttpClient`. Every webhook call therefore leaves a TCP connection to the integration endpoint open until the garbage collector or the server closes it. In a busy service that piles up sockets. The wanted outcome is that each of these one-off calls cleans up after itself once the request finishes, and that the tests confirm no connection to the endpoint is left established afterwards.

Right now the static helpers build an `Integration`, which owns a private `HttpClient` with the `lid` and `x-secret` default headers, and fire the request. `Republish` even returns the inner task straight through. Nothing owns the instance after that, so the client and its pooled connection outlive the call. The fix is to make `Integration` disposable, have `Dispose` release `_client`, and wrap each helper's instance in a `using`. `Republish` then has to become `async` and await. Otherwise the `using` would dispose the client while the request is still in flight. A shared static client is the obvious alternative, but it does not fit here, because the headers are per-`lid` defaults set on the client itself.

The tests currently just return the helper's task from inside `Listener.Catch` and check the request the listener captured. To pin down cleanup, I make each lambda async. It awaits the helper and then asks whether this machine still has an established TCP connection to the listener's port. That check is a new `Listener.Connected` built on `IPGlobalProperties.GetActiveTcpConnections`, matched on remote port and `TcpState.Established`.

There are edge cases. `leftOpen` starts as true, so if the lambda never reaches the check, the assertion fails rather than passing by accident. The check runs right after the await, before `Catch` finishes. That is the moment a leaked keep-alive socket would still show as established. The port match could in principle collide with an unrelated connection to the same port, but the listener's port is probably ephemeral, so that risk is small.